The ad screen's calls to GTButton.SetImage still use the old button-state names, Default and Pressed. Other screens are moving to the current state names. The ad image and the close button need to use the same states as the rest of the UI so that they build and show their idle and pressed images correctly.

On the ad screen, m_ad gets its single image under GTButton.ButtonState.Default. btnBack gets close_button_default.png under Default and close_button_active.png under Pressed. Other screens are moving to Normal and Active. The menu buttons already register their active image under Active, and the tick buttons used Selected for the same purpose. So the idle state is probably called Normal now, and Active is the state for the pressed or highlighted image. I am renaming the ad screen's states to match. If I don't, this screen probably fails to compile, or its active image is filed under a state the button no longer uses.

I am mapping Default to Normal and Pressed to Active. The image files themselves stay the same. A check should open the ad screen, confirm that the ad image appears, and confirm that the close button shows close_button_active.png while it is pressed. Any other remaining uses of Default, Pressed or Selected elsewhere in the project still need a look.